Only LogoScene and InitScene have code-built content today. Loading TitleScene, FieldScene, BattleScene or MenuScene by name therefore has nothing registered behind it. Each of these scenes needs to be registered so it can at least load, even if it starts nearly empty.

Filling those scenes in will mean building a lot of UI: canvases that the UI manager looks up by UI kind, text labels, images, and buttons carrying a unique type, a select number and an action type, some with a press animation. Building these should be short and consistent across scenes, not repeated by hand in every scene builder.

Right now `RegisterAll` hands only "LogoScene" and "InitScene" to `Engine.RegisterScene`. The only shared helper is `UI`, which creates a named GameObject, parents it with `SetParent( _parent, false )`, sets its active state and returns it. Any scene after init has no builder to load. Any UI-heavy scene would have to repeat the same AddComponent and `Engine.Set` steps for every element.

I'll register the four missing scenes, each with its own `Build`. For now each builder just creates a root GameObject named after its scene. That keeps every scene loadable, and the real content can come scene by scene. The shared construction goes here, as helpers that build on `UI`, so every element gets the same parenting and active-state handling.

`Canvas` names the object with `_kind.ToString()`, because the UI manager probably finds canvases by the kind's name; I should confirm that against its lookup before relying on it. It adds a `Canvas` and a `CanvasGroup`. `Text` and `Image` are thin wrappers, and `Text` also sets the initial string. `Button` always adds `Image`, `Button` and `ButtonController`. When `_isAnimation` is set it also adds `EventTrigger` and `ButtonAnimation`, and those two must be added before `ButtonController`. I need to check that order is what `ButtonController` expects if it reads them during setup. I'll push the serialized fields "uniqueType", "selectNumber" and "actionType" through `Engine.Set`. That way the values land exactly as the scene's scripts would read them, rather than my adding public setters. The field names have to match `ButtonController`'s fields exactly, which needs a look. The defaults are `_selectNumber = -1` and `eButtonType.Normal`, presumably meaning "no select index" and a plain button.

The file now needs `UnityEngine.UI` and `UnityEngine.EventSystems`. Tests should check four things. Each of the four new scene names resolves to a builder that leaves a root object of that name. `Canvas` yields an object named after the kind, carrying both components. `Button` sets the three fields. The animation components appear only when `_isAnimation` is true. Inactive creation via `_isActive = false` should also be covered.